The player's grenade slot is always capped and filled at 3, whatever grenade is equipped. Each grenade in the item table lists its own supply amount. The player should carry, and start with, that many grenades, so pickups and their "+N Grenades" labels match what is equipped.

Today PlayerInfo hard-codes both supply and maxSupply to { 30, 10, 3 }, so slot 2 (grenades) is fixed at 3. The item table already holds a per-grenade supply value, read via LevelData.ItemFullData[2][ConstInstance.getLevelDataEquipmentID(2)][LevelData.ITEM_SUBITEM_SUPPLY]. That value is a string, hence int.Parse. I'll compute maxSupply[2] from it. The grenade pickup path probably refills relative to maxSupply, so a wrong cap gives the wrong count and label. That path still needs a look. Rather than repeat the lookup for supply, I'll give PlayerInfo a constructor that clones maxSupply. The two arrays then start equal but stay independent, so spending ammo doesn't alter the cap.

The field initializer now depends on ConstInstance.levelEquipment being set when PlayerInfo is built. So the test base must reset levelEquipment to a fresh int[4], or tests leak equipment into one another. A test should equip grenade 1, zero supply[2], hit a Grenade pickup, and assert supply becomes 2 with a "+2 Grenades" label.